In the inline list rows, the subtitle can appear twice in the same column: the end-aligned copy shows whenever inline subtitles are enabled, not just when an item asks for it. Each item's subtitle should be drawn once, with the end-aligned copy appearing only where the item requests it.

Right now subTitleEndLabel sits in column 1 and its IsVisibleProperty is bound to DisplaySubtitleInline. That flag probably also governs the other subtitle label in that column, so enabling inline display likely makes both copies of SubTitle visible at once. That is the double draw. The end-aligned copy needs its own switch. Binding it to the item's SubtitleVisible property makes showing it a per-item decision instead of a side effect of the inline mode. I'm keeping the label rather than dropping it, because some items do want the subtitle aligned to the end.

The sibling view builds the same grid, so it needs the same SubtitleVisible binding on its end label, along with an updated comment. The bound item type also needs a look to confirm it exposes SubtitleVisible. A misspelled binding path fails silently and would simply leave the label visible. A test should pin down three things. With DisplaySubtitleInline on and SubtitleVisible off, the end label is hidden. With SubtitleVisible on, it shows. The title stays visible either way.